The message-property resolution helpers in the rules engine data model take a parameter named `leftOperand`. They are used for any operand that refers to an incoming message property, not only the left side of a comparison. The name misleads anyone reading the code or tracing an error about a right-hand operand. The parameter should have a neutral name that matches what it is. Behaviour, error message text and exceptions must stay exactly as they are. Nothing observable should change. Readers should simply be able to tell that the helpers work for either side of an expression.

`ResolveMessageProperty` and `GetObjectForMessageProperty` both receive a `DslOperand` called `leftOperand`. `ResolveMessageProperty` marks the resolution as not completed. It fetches the string value through `GetObjectForMessageProperty` and then fills the resolution field that matches the `ResolutionType`. If nothing matches, it adds "Operand '…' could not be resolved." to the error messages. `GetObjectForMessageProperty` splits `PropertyName` on '.'. It throws unless there are exactly two parts. It checks the first part against `MessageTypes.Incoming` ignoring case, and it throws if the property is missing or the message type is not supported.

None of this depends on the operand being on the left. Only `PropertyName` is read. The name is probably a leftover from when these helpers were first written for left operands. Callers likely pass right operands too, though I still need to check the call sites. Either way, the name suggests a restriction that the code does not enforce.

The fix is to rename the parameter to `operand` in both methods and update every reference: the call to `GetObjectForMessageProperty`, the `ErrorMessages.Add` text and the three exception messages. I am choosing not to add separate left and right overloads or to pass a side indicator. The logic is identical for both sides, and extra parameters would only add noise. The string literals around `PropertyName` stay character-for-character the same, so the log and error output does not change.

Both methods are private, so no other file needs to change. C# callers here pass the argument by position, but I should still search the file for any named argument `leftOperand:` in calls to these methods, since that would stop compiling after the rename. There is no behavioural edge case to handle. Existing tests for message-property resolution should pass unchanged. If any are missing, they should cover four cases: a valid "incoming.Price", "Incoming.A.B" throwing the "expected to be a message property" message, an unknown property throwing "Could not find property named …", and a non-Incoming prefix throwing the unsupported-type message. That confirms the texts survived the rename intact.